In the material-properties dialog, every read and write of density and modulus first casts the stored wizard model to TvcWizardModel. The casts add clutter and hide a simple round-trip between model and text boxes. The dialog should use the model's properties directly, with no change to what users see or to the values saved.

Right now the dialog keeps the model in _wizardModel. It casts that field to TvcWizardModel every time: once to load Density, once to load Modulus (divided by 10^9 so the box shows GPa), and again in the OK handler to write both values back (modulus multiplied by 10^9). The casts suggest the field's declared type does not expose Density and Modulus. If the field is typed so those properties are reachable, the casts can go. The same cleanup is happening elsewhere: node.Data.Oid loses its TvcObject cast, and HeaderFooterApplier is invoked without an Action<object> cast.

I'm dropping the casts and leaving the logic alone. The validation is still that both values must be greater than zero, and density is still checked first. The GPa scaling stays as it is, and DialogResult is still set only on the accepted path. Before I do this I need to confirm the field's declared type, and probably the constructor parameter's type, really expose Density and Modulus. Otherwise this won't compile. A test should show that 8.0E10 displays as 80.0 and that OK writes 8.0E10 back to the model.